Barrel rolls and space-bar firing on the X-wing misbehave. A roll can end on the very next frame after it starts, or run for some leftover part of 1.4 seconds, depending on when the previous roll ended. Every roll should instead spin and slide for 1.4 seconds from the moment it starts. Space-bar fire from sockets 3 and 4 is crossed: each socket's key path spawns its laser at the other socket. As a result, both sockets must be assigned for either one to fire. Each socket should fire from its own position and work on its own.

The roll code treats nextRoll as a timestamp. A left roll ends on the first frame where Time.time is past it, and that same end pushes nextRoll 1.4 seconds ahead. So nothing ties the roll's length to the moment the roll began. A fresh roll with a stale nextRoll ends almost immediately. A roll started soon after the last one ends wherever the old timestamp lands. The fix I want is to keep both nextRoll and nextRoll2 at Time.time + 1.4 on every frame of the branch where no roll is in progress. That branch is probably the else that slerps the ship back toward leveleym. The deadline is then fixed on the last non-rolling frame, and each roll lasts 1.4 seconds. I prefer this to recording a start time when the roll key is pressed, because the end checks stay exactly as they are. I also rewrite the nearby comment so it describes this behaviour.

The keyboard fire blocks are swapped. The block guarded by xwingLaserSocket3 instantiates at xwingLaserSocket4, and the block guarded by xwingLaserSocket4 instantiates at socket 3. If only one socket is assigned, the guarded block reads the other, null socket. That is why the comment claims both must be set. The fix makes each block instantiate at its own socket's position and rotation, and I replace the comment with the simpler rule. The sound already plays at the guarded socket, so it stays as it is.

Tests need updating. The roll test should check that a roll is still active just before 1.4 seconds have passed and has ended just after. It also needs idle time between rolls so the deadline gets refreshed. The firing test's expected x positions flip, because the first shot now comes from socket 3's own position. The two-socket test becomes one that nulls one socket and asserts that shots still appear, all at the remaining socket's x.